Choosing "Adjust Color" from a photo's context menu has no test for a photo that was already edited once. That handler is separate from the main image menu's color balance command, so it can drift without anyone noticing. On an edited photo it should open the color edit dialog showing the untouched original beside the current edit. Confirming the dialog should overwrite the existing edited file instead of making another copy, and the photo should still remember its original. A test should lock in this behaviour so that both entry points stay consistent.

The tests just above already cover editing through the image menu, where `ImageMenuHandler` is driven by `menuItemImageColorBalance` and the preview album ends up pointing at the edited file. The context menu goes through its own handler, `menuItemContextMenuAdjustColor_Click`, and nothing exercises it on a photo with an earlier edit. That is the risky case. The handler could treat the edited file as the original. It could start over from the original and lose the first edit. It could also write a new file and leave the `PhotoEntry` pointing somewhere unexpected. I'm not sure what it does today, so the test will tell me.

I'll build the first edit through the image menu path, using a red adjustment via `nudRed`, because that path is already trusted. I'll note the edited file name and sample a pixel from it. Then I'll drive the context menu item and inspect the dialog while it is open. I'll check that it is a `PhotoColorEditForm`, that its original page matches the pixel from the original file, and that its after page matches the first edit. The after page is read through a cast to `ProgressForm`, which probably works because of how the form is built, but I should confirm that. For the second edit I'll use the grayscale button. Its result is easy to check without knowing exact colour maths: R, G and B must be equal. That makes it distinct from the red change.

After OK, the test should check three things. The entry's `FileName` must still equal the first edited path, so no new copy was made. `OriginalFileName` must still be the original. The pixel on disk must now be gray. I'll reuse the class's helpers (`WindowWithPhoto`, `Answering`, `ApplyAndOk`, `Click`, `Shown`, `Field`) and sample the same coordinate used for both edits. No production code needs to change unless this test fails.